The herd button in the animal interface asks AnimalsPrefabHolder for its icon with only the animal type. It relies on whatever the lookup does by default. It should state which icon it wants, the same way the animal panel's portrait does, so the two stay consistent and the call still builds if the default goes away.

Right now the setup for the herd entry fills `icon.sprite` by calling `GetAnimalIcon(group.Type)` with only the type. The portrait in the animal detail panel is being moved to `GetAnimalIcon(animalData.type, true)`. Across the codebase, other calls that relied on implicit defaults or named arguments are also being made explicit, for example `Hide(false)`, `TriggerEndOfTutorial(true)` and `NormalizedPosition(x, 0f)`. So this one-argument call is probably the odd one out. If `GetAnimalIcon` loses its default, or that default differs from what the UI wants, this line either stops compiling or shows a different sprite from the portrait.

I'll pass `true` explicitly, which matches the portrait call. I'll leave the happiness sprite, the `IconHover` name key and the listener reset alone. I still need to search for any other callers of `GetAnimalIcon` and check which meaning `true` carries in AnimalsPrefabHolder. A test should confirm that the herd button icon and the panel portrait resolve to the same sprite for the same animal type.